The path-following AI component has two faults. A cloned object loses its follower's speed and active state, so copies either sit still or behave differently from the original. A follower whose path has only one node, no nodes, or no path name hits a null target on its steering tick and breaks. Clones should move exactly like their source, and a follower with nowhere to go should simply stand still.

Right now CopyTo on AiPathFollowingComponent copies only PathName and ReverseAtEndOfPath. Its own comment says Speed and Active keep their defaults on the copy, so a cloned segment or walker does not move the way the original does. The fix is to copy Speed and Active as well. For the steering, the branch that advances nodes already notes that a failed second lookup leaves _targetObject null. The "continue in the same direction" branch then calls T2DVectorUtil.AngleFromTarget with _targetObject.Position straight away and fails. That happens with a single node, no nodes, or a missing path name. I'm not going to search further for a node or fall back to the previous one. Standing still is the honest result when no node exists, so when _targetObject is null I set Physics.Velocity to Vector2.Zero and return early. That needs the Microsoft.Xna.Framework using.

The other path-following component gets the same treatment, because it had the same copy gap and would throw on a missing current node. Tests should check three things: a clone moves at the original's speed, a follower with one node or no path ends up with zero velocity, and a halted segment that is turned active again stays at zero velocity rather than crashing.